When the role gains enough experience to reach level 32, the level task in the task panel should show as finished right away, without waiting for some later refresh. The level-up note should also show the stamina and energy the role had just before leveling up. Today neither happens reliably, which leaves the task panel and the level-up note out of step with the role's real state.

A level-up in the city probably does not push the task list or refresh the stamina data at the moment it happens. So the level task's progress label keeps its old value until something else triggers a refresh. The level-up note's "from" labels for strength and energy may also read values that are already updated, or never set. The earlier test waits until, at level 31, the screen shows "This task is not finished yet." I need the level-up path to send the updated task progress, and the note to capture physical and energy before the new values apply. Doing that on the server or message-handling side is better than having the panel poll.

The test adds exp up to 96100 total, which should land on level 32. It then forces a tick with CG_Sys_GetTime and waits for LevelUpNotepanel. It asserts the strength and energy "from" labels equal the values recorded beforehand. After clicking OK, it checks that the first task's progress label reads "[00ff00]32/32". The test is ordered after the level-31 check, because it relies on that state.